The book list breaks in two ways. A book whose cover image name is not in the cover lookup makes the shelf (and the unlock and book-completed screens) throw instead of showing the book without a cover. A last, partly filled line of books also gets no panel width, so those books fall outside the scrollable area.

Today the populator finds a cover with Array.IndexOf on BookFrontLookup.BookSpriteNames and indexes BookSprites with the result directly. A missing name gives -1, so the indexer throws and the rest of the shelf setup never runs. I considered building a name-to-sprite dictionary, but the parallel arrays are used the same way in BookUnlockedNotificationController and GameplayScreenController. The smallest consistent fix is to keep the index in a local and pass a null sprite when it is negative, and to apply that same guard in those two places. SetupBook already receives the sprite as an argument, so a null cover should simply show nothing. That needs no further check in the button script.

The width loop only adds cellSize.x plus spacing.x inside the loop, probably once per completed line of constraintCount books. When the book count is not a multiple of constraintCount, the last line adds no width. After the loop I add one more column when __popIndex % constraintCount is non-zero. When the count divides evenly, the panel width stays as it is now.

A test should check that the BooksPanel width includes BookItem2's column. It should also rename one cover to a name that does not exist, then confirm that the shelf shows a null sprite and that unlocking that book still works.